When saving edited currencies, a row that fails to save is silently skipped and the loop continues. If the user then retries, rows that were already saved get inserted again as duplicates. A failed save should stop with a warning naming the currency, and retrying should not duplicate earlier rows.

Right now the loop over mCurrenciesDataTable builds a currency from each row and calls SdlDB.DBServer.SaveCurrency(ref curr). When that returns true it reloads SdlCache.Currencies. When it returns false nothing happens and the next row is saved. The table row never learns the ID the database assigned, because curr.CurrencyID is never written back. So column 0 of a newly added row probably still says "new" on the next attempt. A retry after a partial failure would then insert those rows a second time.

I'll write curr.CurrencyID back into column 0 of the row right after a successful save. On failure I'll restore the cursor from cur, show a warning that names curr.Name, and return, so later rows wait for the retry. Reading the code, I'm assuming that restoring Cursor.Current from cur is the normal cleanup. I also still need to check how column 0 is read earlier in the loop, to confirm that a stored ID makes a retry update the row instead of inserting it. A test should fail the save on one row, retry, and check that earlier rows are not duplicated.